The connection helper in Generico.Coneccion misbehaves when several stored procedures run on one open connection. Parameters from an earlier call are sent again with the next one. A failed reader call hands back null and drops the error. The XML reader method can throw because of the type it promises to return. Each call should send only its own parameters, failures should reach the caller, and XML reads should work whatever reader comes back.

Right now EjecutarSp and the reader-returning stored procedure method copy every entry of _parametros into a new SqlCommand and never empty the list. So a second call on the same open connection sends the earlier parameters too. Since a SqlParameter can belong to only one command, that probably fails anyway. The reader method also catches any exception and returns null, so callers get no message and have to null-check. EjecutarSqlXmlDataReader casts the result of ExecuteXmlReader to XmlTextReader, and the cast throws when the actual reader is some other XmlReader.

I'll clear _parametros right after its items are copied into the command, in both procedure paths, rather than depend on a new Abrir. That keeps the parameters added between calls tied to the very next call. The catch will rethrow instead of returning null. The XML method will return XmlReader. That is a signature change, so callers that declare XmlTextReader still need a look. The sibling helper in WEBBraviRo gets the same treatment. Tests should pin down that two procedures run back to back on one open connection each receive only their own parameters, that a failing procedure's exception reaches the caller, and that the XML call returns a usable reader.